The monitor tests read the navigator's alarm count from room zones (11 and 12), but the navigator now shows its counts on floors, not on the zones of the floor being viewed. The tests and the comment that describes the navigator no longer match what the screen shows. The tests should check the count on the floor the alarm belongs to. Where a test needs to confirm which zone an alarm sits in, such as a presence that moves to zone 12, it should check that on the plan itself.

EnNavegador looks in the `_VisorNavegador` scene for the SCNObjeto_Zona whose BDZona.ID matches the given id. It takes that zone's `NALARMAS` child and returns the title of its text, or null if the zone has no such child. Its comment says it reads the count on a zone of the floor shown. The call alarm test asks it about zone 11 and expects "1", then null once the alarm is attended. The presence test expects the pair (null, "1") for zones 11 and 12. Since the navigator now counts per floor, these assertions should ask about the floor, which is probably zone 2 in the test setup. I need to confirm that 2 is the floor holding zones 11 and 12 (and the alarm's zone 111).

For the call alarm, pointing EnNavegador at floor 2 keeps the check meaningful: "1" while it is pending, null once it is gone. The presence test is harder. It checks that the presence lands in zone 12 and not zone 11. Both zones are probably on the same floor, so a per-floor count can't tell them apart. That check belongs in the main `_Visor` plan. EnPlano doesn't help here because it flattens the children of every object and loses which zone an alarm is in. I'll add a helper that finds the single SCNObjeto_Zona with the given id in `_Visor` and returns the tags of its SCNObjeto_Alarma children. The presence test then asserts counts of 0 for zone 11 and 1 for zone 12. The helper uses Single, so a missing or duplicated zone throws instead of passing silently. It returns an empty list rather than null when the zone has no alarms, so the comparison is on counts, not on (null, "1").

I'll also update the EnNavegador comment to say it reads the count on a floor. No production code needs to change for this. What the tests should pin down is that the floor total rises and clears with the alarm, and that the presence is drawn under zone 12 on the plan.